The editor project no longer builds against the reorganised shared libraries. Some namespaces it imports have moved or no longer resolve. Several type names are now ambiguous between assemblies. The ICD-10 and dictionary query forms now return code and name through output parameters, so existing calls fail. The editor should compile cleanly again with its behaviour unchanged.

In this file the using list still imports jalmeDor.Emr.Nurse.TempChart.Gui, which probably no longer resolves or is no longer needed. It also imports both EmrControl and Emr.EditorToolValueObject alongside other namespaces. Because of that, enmDeptAttributeType, enumParagraphType and clsCaseElementItemVO can each be found in more than one place, and the compiler rejects the ambiguous references. I will drop the stale import and add using aliases that pin each name to the intended source: EmrControl for enmDeptAttributeType, Emr.EditorToolValueObject for the other two. Aliases are less invasive than fully qualifying every use site across the file. Sibling files get the same alias treatment, and there Ipd.ValueObject becomes jalmeDor.Ipd.ValueObject.

The ICD-10 handler calls clsShowICD10QueryForm.ShowAndReturnCodeAndName with ref arguments. Since the method now takes out parameters, the call must use out. The locals are still initialised to string.Empty, which is harmless. After the switch, the early return on false means the values are only used when the form succeeds. I'll apply the same ref-to-out change at the other dictionary and diagnosis call sites. Build success is the real check. A smoke test that picks an ICD-10 code should confirm the code and name still reach the editor.